Writing the event-log history file has side effects and inconsistencies. After a save, the in-memory history stays reversed (newest first), so a later trim removes the newest entry instead of the oldest. The timestamped file name reads the clock several times and can mix values across a second boundary. The check that decides whether logging applies uses exclusive-or, so it fails whenever both of its alternatives hold. The file should still list entries newest first, the in-memory history should stay oldest first, and the name should reflect one moment.

The export method builds the name "EVENTLOG_" plus year, month, day, hour, minute and second, each from a separate call to System.DateTime.Now. If a second, minute or midnight boundary passes between calls, the parts disagree. Reading Now once into a local and formatting every part from it fixes that. I keep the piecewise formatting so the name looks exactly as before.

The method also calls Reverse on DateAndTime, History and Type to get newest-first output, and that mutates the object. I could copy the lists and reverse the copies. But reversing the same three lists again right after the ChangeHistory loop, before serializing, is the smallest change. It keeps the output order and restores oldest-first in memory, so CheckEntryNumber keeps dropping the oldest entry. All three must be reversed back, or their indices stop lining up. A test should check that the written file's entries after the first one (written[0] carries the username) read "third", "second", "first". After the call, the in-memory History must still read "first", "second", "third".

Separately, the condition earlier in the class joins two groups with ^. The first group needs matching server inputs, logging enabled and valid settings. The second covers an old LogMode of null with logging enabled and valid settings. These are meant as alternatives, so if both were ever true, exclusive-or would wrongly reject. Using || states the intent. Whether both can actually hold depends on the start of the first group, which I still need to check.